Some local variable names in the PiXpert preferences code are misleading. In the standard-mode settings serialisation, one is misspelled "Ration". In the batch-mode validation, the scale value is called a "width" though it is a percentage. Rename them so the names say what they hold, with no change in behaviour.

In the method that builds the standard-mode XML node, the local for the preserve-aspect-ratio element is called preserveAspectRationNode. It is a typo. The element name comes from _preserveAspectRatioNodeName, and the text comes from _preserveAspectRatio. So renaming the local to preserveAspectRatioNode changes nothing in the written XML. The node is still created, filled with the boolean's string and appended to standardModeNode in the same way. A similar naming problem sits in the batch-mode validation code. There, batchScaleWidth holds the percentage parsed from _batchModeScaleTextBox, which is accepted only if it is above 0 and below 101. It is then assigned to Preferences.BatchMode.DefaultScale. Calling it batchScale fits what it is.

These are local renames only. I leave element names, the bounds check and the stored values alone, because changing any of them would affect saved preference files. Each rename has to cover every use within its method: the declaration, the out argument, both comparisons and the DefaultScale assignment. No test should need to change. A round-trip of the preferences should give the same XML as before.